When two requests with the same session id come in quickly, one still being recognized while the next arrives, the later request sometimes does not come back with an "ok" answer. The newest request of a session should always be answered, since it is the one the client is waiting for.

Right now processRequest stores the worker thread in pendingRequests under the "s" id. It polls every 50 ms, and when the entry for that id no longer points to its own thread it treats the request as superseded. When it finishes it calls pendingRequests.remove(id) no matter what. So if an older request ends after a newer one has registered, it deletes the newer one's entry. The newer request then sees an entry that is not its thread and gives up, and the client's last request goes unanswered. The set, get and remove calls are also made from several request threads with no locking, and the Hash type probably is not thread-safe.

I'll guard every access to pendingRequests with a lock on that map. On exit I'll remove the entry only if it still holds this thread, so an older request cannot evict a newer one. I want a conditional remove rather than a per-session counter, because the map already records which thread owns the id. The test should start a long first request for a session, then send a short second one with the same id, and check that the second gets status "ok". It should repeat this over several sessions so that timing does not hide the race.